The desktop MES client keeps no per-user memory of which weighbridge and which process the operator last worked with. Each launch means picking them again before weighing or printing process labels by process. The client should remember both choices per user between sessions.

The client's settings class (CYVIVO.Wpf.MES.Properties) holds user-scoped values like PackingVMTemplate, read and written through the indexer. Nothing holds a weighbridge or a process. The weighing and label screens probably have to ask for both every time. That matters more now, because printing a weigh label picks its template from the process. The server side already looks it up by process id and ProcessPrintTypeEnum.WeighLabel.

I'll add two user-scoped entries in the same generated style. WeighbridgeId is a double, because ids in this codebase are doubles, with default "0" meaning none chosen. Process is a string, default empty. The matching Settings.settings and app.config entries should change too, though the settings provider already knows the keys from the attributes on the class. The view models that read and save these values still need a look. A test should pin the defaults: 0 and empty string.